The job scheduling and service shutdown code uses unclear local names: `t` for the config database result, a misspelled `serives` collection, `service` for what are really workers, and `vWORKER` in the shutdown loop. Rename them so the code reads accurately, with no change in behaviour.

The scheduling code has `InitConfigDbSession(true)` return a `DbInitializationResult`, stored in `t`. It checks `Status` against `DbConnectionStatus.Ok`, logs `Error` and returns on failure. For each company it then pulls `WorkerMain.GetActiveWorkers(context.DbSession)` into `serives` and calls `RegisterWorkerJob` per item, under the name `service`. The items are workers, so `service` misleads, and `serives` is a typo. I'll use `result`, `workers` and `worker`. The error log message has a `$` prefix but no placeholders, so I'll make it a plain string. The text stays identical.

The shutdown loop over `Vars.WORKERS` uses `vWORKER`. I'll rename it to `worker` there too, so both places use the same term. It's a pure rename inside the lock, and `Kill()` and the log stay the same. These are locals only, so nothing outside needs to change. No new test is needed beyond confirming the build and existing behaviour.